Helicopter2's Update goes the long way round to move the helicopter and check whether it has left the camera range. It builds temporary vectors, and the off-screen check mixes a cached position with a fresh read of the transform. I want it simplified so it is easier to read, with the behaviour left exactly as it is.

Update builds a full position: it scales the xMovement/yMovement vector by Time.deltaTime, adds hC.myTransform.position, and then assigns the result back. Next it caches transform.position into a local, but uses that local only for the left bound. The right bound reads transform.position again. The result is correct, but it reads as though the two sides are meant to differ. That matters here because the movement goes through hC.myTransform while the check reads transform. I am assuming these are the same transform, which is probably true but worth confirming. Other enemies in this cleanup get the same treatment: redundant temporaries around transform writes are collapsed.

I will replace the move with a single compound += and have both sides of the check read transform.position directly. The thresholds stay the same: minX − 30 and maxX + 30, both inclusive. The call to TakeDamage(null, 100) also stays the same. A test should check two things. The per-frame displacement must still equal the velocity times deltaTime. The 100 damage must still fire exactly when x reaches either threshold.